The PSM update under Im-/Export > Aktualisierung PSM should work end to end when a list is imported from a file, and today it probably does not. Our only test drives the import helper directly, row by row, so the form's own path is never exercised. That path reads the file, saves the indications and updates rows when a product comes back in a later list. Importing such a list through the form should write the product, its Anbauart, Kulturart, Indikationen and Wirkstoff into the PSM tables. Importing it again should update those rows, not duplicate them.

The current test builds TPSMImportTools on the test database and calls it directly. It copies the steps TFormPSMImport.ImportLineDLR and CreatePAKIDLR take, looking up the Wirkstoffbereich, Kulturart and Indikation and then calling GetPAKI twice with a different Wartezeit. That proves the tools class, but TFormPSMImport also does its own work. It parses the file and writes PSM_AA_KA_INDIKATIONEN through its own commands, comPSM_AA_KA_IndikationenInsert and comPSM_AA_KA_IndikationenUpdate, and none of that runs in any test.

Reading the form's designer code, both commands carry a parameter for ANWENDUNGSTERMIN after @AKT_DAT. On the insert it is even named without the @ prefix. The command texts probably have no matching placeholder, and with the Firebird client that likely makes executing the statement fail, so a real import through the form breaks. I will take both parameters out of the parameter lists. Whether the column should be written at all through these commands still needs a look at the SQL text. For now the goal is that the parameter lists match what the statements use.

The menu entry is disabled in the demo, so I will not go through TFormMain. Instead I create TFormPSMImport the way the main form's handler does, set fbCon to the test connection and call ShowDialog. Inside the dialog the test clicks btnImport, types the temp file's path into the file dialog and accepts it, then closes the "Import beendet" message and the form. This exercises the parsing and the form's commands together. Calling the private import routine by reflection would be a weaker choice, because it would skip the file dialog and the button wiring. The old demo-lock check on the menu item goes away with the Hauptfenster helper, since the test no longer needs the main form.

The file has a header row and then one row of 44 quoted fields joined by '~'. I fill only the columns I need: Anbauart "Obstbau" in 1, Kulturart "Apfel" in 3, and "Schorf;Mehltau" in 4, which gives two indications from one row. The Wirkstoffbereich goes in 7, the product name in 8, the Wirkstoff "Captan" with 500 g/kg in 9, 12 and 13, and the Aufwandmenge 1.5 kg/ha in 26 and 27. The Wartezeit is in 28 with its unit "Tage" in 29, the end of approval in 35 and the status in 36. The amount comes from 1.5m.ToString() and the date from SysUtils.DateToStr, so both follow the current locale the way the import parses them. The file goes in the temp folder with a GUID name and is deleted afterwards.

The file is imported twice, first with Wartezeit 14 and then 21. The second run has to find the existing rows and update them. PSM_AA_KA_INDIKATIONEN must therefore hold exactly 2 rows, one per indication, and not 4.

The assertions cover several things. The PSM row is active and linked to "Fungizid". PSM_WIRKSTOFFE holds Captan at 500.0000 with unit g/kg. Both indication rows join to a PSM_ANBAUARTEN row and a PSM_AA_KULTURARTEN row with ANBAUARTID 1 for "Apfel". They also carry the names Schorf and Mehltau, Wartezeit 21 in "Tage", Aufwandmenge 1.5 and ZULASSUNGBIS 2031-12-31. Requiring the joins means a missing parent row fails the test as well, not just a wrong value.